The settings navigation buttons get their icons from a separate icon set keyed by each page's lower-cased name. The rest of the app draws its icons in code through the menu icon set. The settings pages should use that same set, so each page has a fitting icon and the look stays consistent.

Right now SettingsView builds each navigation button with NavigationIcons.Label. It passes the page name without its four-character prefix, lower-cased, as an icon key, plus the localized title from the page's Tag. That depends on one icon per settings page name. Elsewhere the app uses MenuIcons.Kind, and its icons are drawn in code. I want one icon vocabulary, so I'll use MenuIcons.Label with a Kind chosen from the same stripped name.

The mapping is a switch on page.Name[4..]. Channels and Audio map to Live. Playback maps to Play, Overlay to Guide, and Library and MultiView to AllMedia. Recordings maps to Record, History to Restore, Backup to Download and Appearance to Rename. Any other page, including a general one, falls back to Settings, so a new page still gets an icon. The label text, CommandParameter, Tag and NavButton style stay as they are. I still need to check that MenuIcons.Label takes a Kind and a string, and whether NavigationIcons has any callers left. A test should check that every settings page name gets a Kind and that unknown names fall back to Settings.